The settings-loading code in the OKSTRA plugin form still carries an explicit string cast on every entry it reads from the user-settings lists returned by `meta.GibBenutzerEinstellung`, and it uses a one-use temporary when applying the stored coordinate reference system. These leftovers make the code harder to read and hide what type the entries really have. This is part of a wider tidy-up with clearer names and no needless aliases. The code should read cleanly, and every stored setting must be read and applied exactly as it is today.

The form reads several user settings: encoding, dimension, reference system, "genericgeometry", "express", "reducegeometry", "overwrite", and a file path. For each one it fetches a list with `meta.GibBenutzerEinstellung` and, when the list is non-null and non-empty, takes the last entry because the last stored value wins. Each of those reads is wrapped in `(string)` before `ToLower()`, `Trim()` or `Int32.Parse` is called. The casts only make sense if the list hands back `object`, as an untyped `ArrayList` would.

The indexer probably already returns `string`, either now or once the companion work in the settings API lands. In that case the casts are redundant noise. I still need to check the declared type of `listeEinst` and the return type of `GibBenutzerEinstellung`. Without the cast, `ToLower()` and `Int32.Parse` only compile if the element type is `string`, so the compiler will catch me if that assumption is wrong. In the reference-system branch, the local `refSys` exists only to be assigned to `comboBoxSRS.SelectedValue`, so I fold the `(eKoordRefSys)refsys` conversion straight into that assignment. Other files in the same effort rename cryptic locals such as `tnd`, `thds` and `ase`, and drop the `DaBasE` alias. This file only needs the cast cleanup.

I am keeping `(string)` off rather than switching to `as string` or `Convert.ToString`. `Convert.ToString` would quietly change how a null entry behaves. Today a null entry gets through the cast and then fails on `ToLower()` or `Trim()` with a null reference. In the dimension and refsys paths that failure is caught by the surrounding `catch`, and for the boolean flags it is not. Simply removing a redundant cast keeps all of that as it is. The same five-way truthiness test ("1", "t", "j", "ja", "true") appears for four settings, so pulling it into one place is tempting. That would widen the scope beyond a behaviour-neutral cleanup, so I leave it repeated for now.

Edge cases to keep exactly as they are:
- Encoding: "utf8"/"utf-8" select index 0 and "latin1"/"iso-8859-1" select index 1. Any other value leaves the selection alone.
- Dimension: a value that fails to parse falls back to 2, and any parsed value other than 3 ends up 2D through the setter.
- Reference system: a stored number is applied only when `Umgebung.GibTextZuWert(eAufzaehlungen.KoordRefSys, refsys)` contains no "<". A parse failure is swallowed and the current selection stays.
- File path: it is trimmed before being handed to `FileInfo`.
None of these conditions change. Only the way the string is obtained does.

Beyond this file, whatever makes `GibBenutzerEinstellung` return a typed collection has to be in place, and any other callers that still cast should probably get the same treatment. I also need a quick look that nothing stores non-string values into those lists, because a typed API would reject them at compile time where a runtime cast might have been masking them.

A test should load each setting from stored values and assert the resulting control state. That means case-insensitive matching for the booleans, last-entry-wins when a key is stored more than once, the fallback to 2 for an unparsable dimension, and a refsys whose text contains "<" leaving `comboBoxSRS` unchanged. It should also include a surrounding-whitespace path to confirm the trim still happens. Running this before and after my edit should give identical results.